Today the static DeleteFile helper gives callers no way to tell whether it actually removed anything. It returns nothing when the file name is empty, when the file is missing, and when it deletes the file. Callers that need to log or branch on whether a file was really removed cannot do so. They want a clear yes/no result.

DeleteFile currently returns void. It exits early on a null or empty name, checks IWorkFile.Exists, and calls IWorkFile.Delete only if the file exists. Afterwards a caller cannot tell which path was taken. I'm making it return bool: false for an empty name or a missing file, true after the delete call. Existing callers that ignore the result still compile, so this is backward compatible. One alternative is a caller-side Exists check before calling DeleteFile, but that duplicates logic. Another is to throw on a missing file, but that would break callers that rely on it being a no-op. I'm documenting "true" as "was there and is deleted". If IWorkFile.Delete throws, the exception still propagates as before and is not turned into false.

The new using of daldaTia.Utilities goes in alongside the same import being added across many other files. Probably part of that wider move, it still needs a check that no name now resolves ambiguously. Tests should cover null, empty, missing and present files, and should assert that Delete is never invoked in the false cases.